When the launch record holds a PID whose process is gone after a crash, or a PID now taken by an unrelated program, the launch check misbehaves. It may refuse to start, close itself, or kill that other program. A new launch should register itself and leave unrelated processes alone.

Right now RegisterLaunch takes the stored PID and calls Process.GetProcessById. It treats whatever it finds as an earlier copy of our program. If that process responds, it brings the window forward and kills the current process. If it doesn't respond, it registers and kills the process. A PID that no longer exists makes GetProcessById throw ArgumentException, and the bare catch swallows it, so a crashed earlier run is never cleanly replaced. A reused PID is worse, because we may kill ourselves or a stranger. The not-responding branch also throws away the result of InnerRegisterLaunch.

I'll compare process.MainModule.FileName with the current process's file. If they differ, I just register. On Mono both probably resolve to the mono binary, so real copies still match. I'll catch ArgumentException separately and register there too. The not-responding branch will return its registration result. If reading MainModule fails for another reason, that still falls into the generic catch.

Tests should pin down both cases. A PID from an exited process must be overwritten with our own PID. A PID from a running foreign program must be overwritten too, and that program must survive. The SnapIn second-start test uses sleep as the "first copy", so it has to start a mono process instead.